When a contract trainings sheet is uploaded with the "UPLOADEMPLOYEECONTRACTTRAININGS" type, the trainings are saved and the screen reports "Data Uploaded Successfully!". Their history records are never written, though. They stay pending in the data context and are lost. The audit trail for contract trainings therefore misses every row that arrives through the upload screen. Each uploaded training should get its "Add" history record stored alongside it, the same as the trainings themselves, so the audit history stays complete.

The upload handler builds a list of EmployeeContractTraining objects and calls DataContext.SaveChanges so each training gets its key. It then loops over the list and calls Audit.AddEmployeeContracTrainingHistoryRecord with ActionEnum.Add. That ordering is deliberate, because the history row needs the generated EmployeeContractTrainingId. After the loop, though, the method goes straight to ShowInfo without saving again. The existing comment even admits the records "stay pending in the context". Nothing persists them, so they are dropped when the context goes away.

The smallest correct fix is a second DataContext.SaveChanges after the loop and before the success message, with the comment updated to match. I could try to add the history in the same save as the trainings, but the history needs the keys, so the two-step order should stay. Putting the save before ShowInfo also means that if writing history fails, the user does not see a success box for a half-finished upload. The two saves are not atomic, so a failure in the second one leaves the trainings stored without history. That is how it already behaves now. I am not adding a transaction here.

The test should seed a Training, an Employee, and an EmployeeContract with a StartDate. It then writes an xlsx with "Employee ID", "Training", "Date", "Hours" headers and one row, picks the upload type, and opens the file. It checks that the success info box appears. Using a fresh context, it asserts that exactly one EmployeeContractTraining exists for the contract and exactly one History_EmployeeContractTrainings row has its id. Reading through a new context is what proves the history rows were committed rather than only pending in the upload's own context.